The fallback symbol class, which draws a glyph when no proper symbol is left for a color, is hard to read. Its two font tables are named fonts1 and fonts2, so a reader cannot tell which one serves alphanumeric symbols and which serves the Symbol typeface without tracing the draw logic. The class also names its interface through a longer qualified path than needed. This is a readability cleanup. Rendering behavior must stay exactly the same.

DummySymbol keeps two static arrays of bold fonts in ascending sizes. One is built from FontFamily.GenericMonospace and the other from the "Symbol" font. In Draw it picks one array based on whether symbolPool equals SymbolPool.Alphanum, then walks it looking for the biggest font that fits the target rectangle. The names fonts1 and fonts2 say nothing about that split, and the ternary in Draw only makes sense once you scroll up and compare the constructors. I am renaming them alphanumFonts and symbolFonts to match the SymbolPool choice that selects them. A comment on each field would be the other option, but names that match the selector read better at the point of use. They are private statics, so the only reference to update is the ternary in Draw.

I am also shortening the base type from SymbolMap.ISymbolItem to ISymbolItem. That only compiles if ISymbolItem resolves without the qualifier here, so I need to confirm where the interface lives now and that no other ISymbolItem makes the name ambiguous. Other references to SymbolMap.ISymbolItem elsewhere in the project probably need the same treatment. Nothing observable should change: same fonts, same sizes, same selection. A test worth pinning down is that Draw picks the monospace set for Alphanum and the Symbol set otherwise.